Several data-access methods each open a connection, begin a transaction, run their DELETE statements and commit, and each does it with its own copy of that setup. The clean-up of a connection's schemas, tables, fields and metadata is one such method. The transactional behaviour should be identical everywhere and easy to keep consistent. It should be written once, so callers only state which statements must succeed or fail together.

Right now the method that clears everything imported for a connection opens a connection with Abrir, begins a MySqlTransaction, and loops over four DELETE statements. It builds a MySqlCommand for each one through Comando, binding id_conexion as @p0 and attaching the transaction. It commits after the loop. The volcado deletion elsewhere does much the same, but with a single command holding two semicolon-separated statements. The two sites have drifted apart in form, and any future transactional delete would probably copy one of them again. I want a shared internal helper next to Ejecutar and Escalar, named EjecutarEnTransaccion. It takes the SQL and params values, opens the connection, begins the transaction, runs one command, commits, and returns the affected row count.

I'm following the volcado style of one multi-statement command rather than a helper that takes a list of statements. It is simpler, and the MySQL connector is presumably already set up to accept batches, since the volcado path relies on that. Reusing @p0 across statements should still bind the same value. The order of the four deletes has to stay the same: metadatos_tablas and campos first, then tablas, then esquemas, so foreign keys are satisfied. If any statement fails, the exception escapes before Commit, and disposal should roll the transaction back. The existing catch still handles it. A test should confirm that deleting a connection removes all four levels, and that a failure partway through leaves every row intact.